The Engagement page no longer builds now that the portal is moving to the newer MudBlazor release. The dialog options, the two-way visibility binding, the chips and the row buttons all use parameters and component forms that the library has dropped. The page must compile and behave as before. The proposal package dialog opens and closes with the view model flag and ignores backdrop clicks. One chip appears per selected folder status, with the solution chip in each row. The PDF, notes, invite-link and login buttons each act on their row's debtor.

The page builds its markup by hand with a RenderTreeBuilder. In several places it uses MudBlazor API shapes that the new version removes. The proposal package dialog gets a DialogOptions object with DisableBackdropClick = true, and its open state is bound through IsVisible and IsVisibleChanged. The header chip set and the per-row solution chip are opened as the non-generic MudChipSet and MudChip. The action buttons in each debtor row bind a view model command through Command and CommandParameter, passing the row's debtor. None of this compiles against the upgraded library, so I have to translate each piece to its current equivalent without changing what the user sees.

For the dialog the mapping is direct. The backdrop option is now a nullable BackdropClick, and setting it to false keeps the old behaviour of not closing on an outside click. Visibility moves to Visible and VisibleChanged. The callback still writes into BindingContext.IsOpenProposalPackagePanel, so the comment about the dialog closing itself and the close button both setting the flag to false still holds. The other options (CloseButton, FullWidth, MaxWidth, NoHeader) and the DialogContent fragment stay as they are.

The chips are now generic over their value type. The selected folder statuses and the solution text are displayed as strings, so MudChipSet<string> and MudChip<string> are the natural choice. The chip parameters set here (Style, Variant, Color, Text) carry over. ClientFolderSummary has the same chip sets and gets the same conversion, so the two pages stay consistent.

The buttons need the most thought. Command and CommandParameter are gone from the button components. The obvious replacement is an OnClick EventCallback<MouseEventArgs> that calls the command with the debtor captured by the lambda. The commands are probably async relay commands, so I can call ExecuteAsync(debtor) and hand the returned Task to the callback. That way Blazor awaits the work and re-renders afterwards, which it would not do with a fire-and-forget Execute. I prefer this to adding handler methods on the page because it keeps the logic in the view model, where it already lives. One difference needs checking: the old Command binding probably consulted CanExecute before running. A plain OnClick will not, so I still need to look at whether any of PDFCommand, LoadNotesCommand, GenerateLinkCommand or AssumeDebtorInNewTabCommand relies on a guard. When the CommandParameter attributes go, their sequence numbers (21, 26, 38, 41) simply drop out. The remaining numbers still increase, and the comment about numbering continuing across the IsPaymentUserSetup branch stays true.

The page also needs the namespace for the new table types. The upgrade breaks the paging members our pager touches, so those members now sit behind a small CustomTable/CustomTableBase layer alongside CustomTableSortLabel. This page probably uses that table or its sort label, hence the extra using. Across the project the same upgrade brings the other follow-ups: text fields switch from OnKeyPress to OnKeyDown, calls to OkayLevel are qualified as Client.Models to resolve a name clash, and several pages drop a stale CreditorPages using.

A test should pin down several things. Setting IsOpenProposalPackagePanel opens the dialog, and closing it clears the flag. A backdrop click does not close it. The chip set renders exactly one chip per entry in SelectedFolderStatus and nothing when that is empty. Each row's PDF, notes and login buttons, and the invite-link button when IsPaymentUserSetup is true, invoke their command with that row's debtor rather than another row's. The solution chip shows the short description and colour for the debtor's solution.